When a foreign option order is loaded into the order form, the strike price shown in GLOptStkprice can lose its fractional part. The domestic option tab keeps it. Foreign options with non-integer strikes need to display the exact strike, so the order is not entered at a wrong strike.

Today both places that fill GLOptStkprice from qb.fKey.StrikePrice divide by 10000 first and convert to a string afterwards. The division therefore runs on the field's own type. If StrikePrice is integral, then any strike such as 12.5 shows as 12. The comments already point out that the domestic option tab avoids this by working in decimal. The sibling form that handles the same foreign option fields has the same two spots, so I will fix it the same way to keep the two consistent.

My fix is to convert StrikePrice to decimal first, divide by 10000M, and format the result with "#0.####". Decimal is better than double here because the scaled value is exact and prints without binary noise. The format keeps up to four fractional digits, which matches the 10000 scale, drops trailing zeros so whole strikes still print as before, and prints 0 as "0". A test should check that 125000 displays as "12.5", that 120000 displays as "12", and that 123456 displays as "12.3456".